The zone-swap workers are full of casts and conversions that are redundant once the underlying collection and view types are used directly. This clutters the code and can hide real type mismatches. The code should rely on the actual types, and it should behave exactly as it does now.

Right now this worker finds the ZWP definition by taking the first entry from the `WgKodu[StrefaOdpracowanieWyjscieZamiana]` view. It then converts that entry with `as DefinicjaStrefy` and passes it to every swap and split. The sibling workers do the same thing with hard casts on the NP and NDO definitions. They also cast day rows to `IStrefaDniaHost` before calling `OnChanged`, and they wrap views and `Strefy` with `as ICollection` before building an `ArrayList`. Removing all of these only compiles if `GetFirst()` already returns `DefinicjaStrefy`, the days expose `OnChanged` themselves, and the collections can go straight into `ArrayList`. That is probably the case, but I still need to check the library signatures.

I am dropping the conversions rather than keeping them "just in case". An `as` on a value that already has the right type adds nothing, and a hard cast that can never fail adds nothing either. The one behaviour I must keep is the missing-definition case. When no definition has the code, `GetFirst()` should still give null, and the existing handling downstream stays the same. A test should confirm that the ZWP definition found is unchanged, and that the path with no definition behaves as before.